The web viewer control's ActiveXNotSupportedText property has no effect. Users whose browsers block ActiveX see an empty area instead of an explanation. The fallback text should appear inside the rendered object element. The seeded default should also be the friendlier message the property is meant to carry.

Right now the constructor seeds ViewState["ActiveXNotSupportedText"] with a short "ActiveX support disabled. Unable to show plugin..." paragraph. A comment there already admits two things: this differs from the DefaultValue declared on the property, and Render never writes it. Render builds the object tag with its param elements for FileURL, ShowExitButton, ToolbarEnabled and Enabled, then closes with "</object>". So the text is stored and round-tripped through view state, but it never reaches the page. Browsers display non-param content inside an object tag only when the plug-in can't load, so the obvious place for the text is just before the closing tag.

I'll emit ActiveXNotSupportedText followed by a newline right before "</object>". I'll also seed the longer "It seems as if you have ActiveX support disabled…" sentence, which probably matches the declared default, and drop the stale comment. The text is written raw, as HTML, which fits the paragraph markup in the default. Tests should pin down the full default markup. They should also cover a custom text that survives SaveViewState/LoadViewState and renders just before "</object>".